Two problems in this helper code. First, asking to print a file that fails to start can fail a second time: the cleanup that waits for the print helper and then closes it assumes the process is running. It should simply skip that step. Second, finding the "second newest" file gives wrong answers. Files are grouped by calendar day only. Some candidates, including the first file checked, are never considered. The result can also depend on the order in which files are listed. It should return the file with the second-latest full date and time among all matching files.

In `LaunchFile`, `runFile.Start()` is called inside the try block and its result is thrown away. If it throws, the catch handles it. Later, the print branch (`intOption == 1`) still reads `runFile.HasExited`, which the comment itself says throws when Start never succeeded. Start can also return false without throwing, probably when no new process is created, and `HasExited` would fail then too. I'll record the return value in a local `started`, default false so the exception path leaves it false, and require it alongside `intOption == 1`. The value of `launched` and the other options stay as they are.

For the second-newest search, the dated-file case only adds to `dateList` and `keyList` when a file beats the current `dateToKeep`. The else branch, which sets the first file, records nothing. So the set of candidates depends on listing order: if the newest file comes first, later older files are never recorded. Keys and `tmpDate` also use `ToShortDateString()`, so two files from the same day cannot be told apart, and the backward scan just picks the last key added for that day. My fix is to record every file after the if/else with its full timestamp. Both the key text and `tmpDate` will use `ToString()`. Since both sides go through the same conversion, the text match stays consistent within one culture. Moving the recording out of the inner branch, rather than also copying it into the else, keeps a single place that adds entries.

Edge cases: `dateList` now holds the newest file as well, so with exactly two files the `Count > 1` check gives the older one, which is what's wanted. Files with identical timestamps still collapse to the last one added. Timestamps that differ only below the precision `ToString()` prints would collide too. Tests should cover files listed newest-first, two files on the same day at different times, and a print launch of a missing file that must not throw from the `HasExited` check.